In the match loading screen, the logic that drops the extra player from a two-player home or away list still casts each player's index to int, even though the index field is probably already an int. That cast is noise now. Clean it up so the code stays readable, with behaviour unchanged.

When homePlayers has two entries, UIMatchLoading reads both players' index values into index_h0 and index_h1. It then removes the entry at position 0 if the first index is larger, and otherwise the entry at position 1. The else branch does the same for awayPlayers. Each read wraps the index in an explicit (int) cast. I think the index field on the player type is now an int, so the cast does nothing and only suggests a conversion that no longer happens. I still need to check the field's declared type. If it were an enum or a wider integer, dropping the cast would fail to compile.

I'll remove the casts in all four reads and leave the comparison and the RemoveAt logic exactly as they are. Tie handling stays the same: equal indices still remove position 1. No other code needs to change. A test should check that with two home players the one with the larger index is removed, that the away branch does the same, and that equal indices still remove the second entry.